Tenth-frame scoring in the duckpin and ten-pin point classes confuses a strike followed by ball two with a fresh rack. A first-ball miss followed by ten pins reads as a strike. Ten pins after a strike and a zero show as "X" instead of a spare. In duckpin, a tenth-frame spare wrongly closes the frame before the bonus ball, and editing ball two can leave the frame shut. Displays, the strike and spare flags, and edit behaviour should follow the real rules, and tests should lock this in.

In `DuckpinPoint` the current-ball strike check says ball two is a strike whenever `P2 == 10`. It says ball three is a strike whenever `P3 == 10`, without asking whether the rack was reset first. So 0 then 10 counts as a strike, and X, 0, 10 is shown and flagged as a strike when it is really a spare. The spare checks fail the other way. `P1 + P2 == 10` fires for a strike followed by zero, and `P2 + P3 == 10` ignores whether ball one was a strike. The fix is to key every test on the state of the rack: ball two reads as a strike only after `P1 == 10`, ball three only after a reset (`P1 != 10 || P2 == 10`), and a spare needs the rack to still be standing. The ten-pin last-frame strike check and its bonus-ball display make the same `P1 == 10` assumption, so they need the same guard.

Ball-two entry in duckpin currently closes the frame on `P1 + P2 == 10` even in the tenth. That removes the bonus ball, so the closing rule must skip the tenth frame. There are also edit cases. An edit that leaves ball one recorded while ball two is still empty (`P2 == -1`) has to reopen the frame. The ball-three edit test should look only at whether that ball itself reaches ten, not at `P1 + P2 + p`.

The tests should pin down several cases. In ten-pin, 10, 0, 10 shows "X-/" and is not flagged a strike, and 0, 10 is not a strike. In duckpin, 3, 5, 8 shows "323". X, 0, 10 shows "X-/" with the spare flag set and the strike flags clear. 0, 10 is neither a strike nor, after another zero, a spare. Editing ball two to nothing after a strike, or to a spare after a four, must still leave room for a third roll.